The live-cache handlers for object creation and removal throw a null reference exception when a notification arrives before the cached table has been loaded. They should cope with a missing table and leave the cache consistent, so that events that come early no longer crash the caller.

Both handlers cast `this.Data` to a `FastTable` and use it right away. The add path builds a `TrlParser` from `args.Trl` and calls `data.AddRowAccepted` with the object and schema. The remove path walks `data.Rows` and collects the exact matches into `removedRows`. If the cache has never been populated, or has been dropped, `Data` is null and both paths dereference it. I could build an empty `FastTable` on the spot and add the row to it. But a table holding one row would look like a complete cache when it is not, and it would hide every other object.

The better fix is to check for null in each handler, call `InvalidateCache(true)`, and return before touching the table. That way the next access reloads the full list. It also skips the `DoUpdated` call that normally follows the add. I still need to confirm what the `true` argument means to `InvalidateCache`. A test should raise both the add and the remove event with `Data` null. It should expect no exception and the cache marked invalid. A second test with a populated table should show the add and remove behavior is unchanged.